In the billing form, a value typed with a period decimal, such as "1.5", reads as 15 on a machine whose culture uses a comma decimal, because the period is taken as a thousands separator. Amounts must keep their intended size, since inflated amounts corrupt billing totals.

The helper turns a value into text, tries decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture, then under InvariantCulture, and gives 0 if neither accepts it. NumberStyles.Any includes AllowThousands, and the group-separator check is loose. Under a comma-decimal culture where the group separator is a period, "1.5" therefore succeeds on the first try as 15, and the invariant fallback that would read it as 1.5 never runs. The fallback exists, but the first attempt is too permissive to ever fail on this input.

I will drop AllowThousands from the current-culture attempt only and keep every other flag. "1,5" still parses as 1.5 under a comma-decimal culture, as the comment promises. "1.5" now fails there and reaches the invariant attempt, which gives 1.5. Reordering the attempts would only move the same ambiguity onto comma-decimal input. The cost is that grouped local text such as "1.234,5" no longer passes the first attempt, and the invariant parse probably rejects it too, so it would give 0. I still need to check whether grouped input reaches this helper. Tests under a comma-decimal culture should pin "1.5" to 1.5 and "1,5" to 1.5, a null or junk value to 0, and the grouped case, whichever way it is settled.